When a cashier closes a shift in the close-shift dialog, there is no way to print the shift summary and its sold items afterwards. After a successful close, the user should be offered the chance to print both. The printout must show the saved close details and must leave cancelled invoices out of the totals.

Right now SaveButton_Click calls _service.CloseShift with the chosen date, the parsed closing amount and the trimmed notes, then sets DialogResult to true. Nothing is printed. I want to ask with a Yes/No MessageBox after CloseShift returns, so a save that throws still keeps the dialog open and no print happens. The _shift object the dialog holds was probably loaded before closing, so it won't carry the new close date and amount. I'll reload it through LoadShifts and match on Id, falling back to _shift if no row matches.

For the invoices I'll load records from SalesInvoiceService, filter them on ShiftId, and drop IsCancelled ones. That also removes the old copies of edited invoices, which avoids double counting. Then I call ShiftPrintService.PrintShift and PrintShiftItems on 80mm paper, and both calls need checking against their real signatures. A test should confirm that cancelled invoices are excluded and that answering No prints nothing.